The test helper that answers message boxes and closes other modal windows during an action has its own copy of the timer-polling logic. Similar dialog-answering code probably lives elsewhere in the test project. Two copies can drift apart, so tests may treat dialogs differently. The helper should keep its signature and behaviour but rely on one shared implementation.

Right now Dialogs starts a WinForms timer with a 100 ms interval. On each tick it looks at every visible modal form. If the form has no msgbox_text field, it records the type name and closes the form. Otherwise it records the message text, clicks the button whose text without the ampersand matches the requested name, or closes the form if none matches. It stops and disposes the timer in a finally block and returns the list. As far as I can tell, Book.Answer takes the same action and optional button name, so Dialogs can just forward to it. Keeping Dialogs as a thin wrapper means existing callers need no changes.

Before I forward, I still need to check that Book.Answer matches this behaviour. It should record non-message-box windows by type name and close them. It should fall back to closing when no button matches, and clean up the timer even if the action throws. A test should pin down both kinds of entries in the returned list and both the button-click and close paths.